AI bombing runs in the mission prefabs don't work well. The AI fixed-wing aircraft turn too sluggishly to line up on the target. One mission's F-100Ds are slowed further by their own lower turn rate. The final approach to the release point is loose, so bombs tend to land wide. Bombs that land close often do no damage because their damage radius is small. AI bombers should line up reliably and hit what they aim at, so the bombing missions actually play out.

Right now the shared AI aircraft setup gives every AI plane a turnRateFactor of 0.005. The F-100D flight in one mission then overrides it with 0.004, so those bombers turn even more slowly. BombRun puts the InitialPoint at (0, 150, -1500) with a value of 100. It puts the BlastPoint at (0, 80, -60) with a value of 80. I read that trailing AIWP argument as the waypoint's arrival radius. If so, the plane is counted as over the blast point while still 80 units off, which makes release loose. Each SimBomb from the Bombs helper also kills only within a damageRadius of 40. Together these produce wide misses that do nothing.

I want to raise the shared turnRateFactor to 0.008 and drop the F-100D override, so all AI planes use one tuned value. Bumping each override separately would keep the values drifting apart. The BlastPoint tolerance tightens to 40 and the point moves slightly to -70, which gives the plane a bit more lead before the target. The InitialPoint tolerance widens to 150, because a strict entry gate only causes circling. The bomb damageRadius goes to 60 to absorb what error remains. I still need to check any other mission that sets turnRateFactor. At 0.008 the bank and pitch limits might make planes oscillate. A playtest should confirm the F-100Ds reach the InitialPoint, release within the tighter blast tolerance, and destroy targets inside 60 units.